The dice-rolling message handler works, but its local variable names make it hard to follow. The half-width character table has a meaningless name, and its full-width partner is capitalised inconsistently. The sign of each term has a name that says nothing. The pieces of an "NdM" term, the single roll, the roll list and its text form all have throwaway "tmp"-style names. There is also a scratch string that only relays text. I want the names to say what each value holds so the parsing and rolling can be maintained safely. Nothing users see should change, including results, messages and formatting.

The handler runs in three stages. First it normalises the message: each character is looked up in a table of full-width characters, `StrZen`, and swapped for the character at the same position in a half-width table. That table is oddly called `strDot` even though it holds digits, the signs, D/d and a space. The handler then walks each term in `dicelist`. It strips off a leading "+" or "-" into `strMojo`. If the term contains 'd', it splits the term into `testtmp`, defaults an empty count to "1" and empty faces to "6", and rolls each die into `tmpresult`. It adds that to `nVal` and stores it in `tmpcnt`. When there is more than one die, it sorts `tmpcnt` and builds a "(a+b+...)" string in `tmpLong`. Finally it appends " と " plus the total plus that string to `strResult`, going through an extra string `stmpk`.

None of this is wrong; the problem is that the names hide the intent. `strDot` suggests punctuation. `StrZen` breaks the lower-camel `str` prefix used by the other strings. `strMojo` ("character") is really the sign. `testtmp`, `tmpresult`, `tmpcnt` and `tmpLong` describe nothing. I'll rename them to `strHan`/`strZen`, `strSign`, `diceParts`, `roll`, `rolls` and `strRolls`. The Han/Zen pair makes it clear that the two tables are parallel and must stay the same length and order.

`stmpk` is declared as "" inside the dice branch and is assigned only once. It becomes "" + " と " + nVal + tmpLong and is then appended to `strResult`. Appending " と " + nVal + strRolls straight to `strResult` gives the same string. C# evaluates + left to right starting from a string operand, so `nVal` is still formatted as its decimal text and then concatenated. I'll drop `stmpk` and not rename it. That is the only structural change, and it is behaviour-neutral.

I'm keeping this to renaming. The code suggests other clean-ups: `int.Parse(diceParts[0])` is evaluated repeatedly despite the earlier `TryParse` into `ntmp`, the faces default is reassigned inside the loop, and `ntmp` is a vague name. Rewriting those would touch control flow and validation order, which changes the risk profile of what should be a safe readability pass. `ntmp`, the error text "入力に不正な内容が含まれます", the " に -" / " で" fragments and the `result` arithmetic stay exactly as they are.

Every renamed identifier is local to this method, so nothing outside it needs updating. I do need to rename every occurrence consistently. That includes the later constant-term branch, which checks the sign with `strSign == "-"`, the sort, and the loop over `rolls.Length`. A missed `strMojo` in that branch would not compile, which acts as a useful check.

A test should pin the output text before and after. Rolls come from a `Random` created inside the method, so I'd use inputs with deterministic values. "1d1" should give a total of 1 with no parenthesised list. "3d1" should give a total of 3 followed by "(1+1+1)". "d1" exercises the default count, a "-2d1" term checks the subtraction and sign handling, and a plain "+5" and "-5" check the constant branch. A full-width input such as "２ｄ１" confirms that the character tables still map position for position. A non-numeric count or face should still return the same error message.